A mob's weakness to certain pickaxes comes only from settings on its prefab. When a mob has no shipped prefab, the placeholder built at load time always gets an empty weakness list, so such mobs can never be one-tapped by the right pickaxe. Mob data should declare the pickaxes a mob is weak against, and that weakness should hold in play.

Right now, for a mob with no shipped prefab, MobData's LoadPrefab gives MobGameObject a fresh, empty PickaxesWeakAgainst list. The test APickaxeTheMobIsWeakAgainstDefeatsItInOneTap hides this gap: it summons a Creep and pushes the active pickaxe onto that object's list by hand. So the test only shows that a weakness set up front works, not that any real mob is weak to anything. I'll put the list on MobData, pass it through to the placeholder, and rewrite the test to act as a player would. The test should unlock Pickaxe.Fire, switch to it, summon a Tumbleweed, tap it once and tick one frame. Then it checks that the mob is gone and that MobsDefeated went up by one.

For that to pass, the Tumbleweed's mob data must list Fire. That probably sits in the data asset and still needs a check. Since the test now unlocks and equips a pickaxe, Dispose must switch back to Pickaxe.Wood and set pickaxesUnlocked for Fire back to false. Otherwise the change leaks into other tests.